Deleting an ExpedienteTipoNodo by its id fails for large ids: a node type whose IdTipoNodo is a big value such as 16777217 is not removed, because the id passed along may not equal the stored one. Deletion must match the exact stored id.

EliminarExpedienteTipoNodo takes pIdTipoNodo as a float and passes it as is to Proc_ExpedienteTipoNodo_Eliminar. A float cannot represent every large integer exactly. 16777217 is the first integer that rounds to a neighbouring value, so the procedure gets an id that does not match the row and nothing is deleted. The existing comment already admits this. The fix is to declare the parameter as long, the width of IdTipoNodo, so the value reaches clsConexionBD.ExecuteNonQuery unchanged. Converting inside the method would not help, because precision is already lost at the float parameter.

Callers that pass int or long literals still compile under the widening. Any caller that holds the id in a float or double variable probably needs a look. The procedure's parameter type should also be checked to confirm it accepts a long. A test should insert a node, move its id to 16777217, delete it by that id, and assert that no rows remain for the empresa.